Several test classes borrow draw helpers from StatisticsScreenTests: the served-draws fetch and the issue-number formatter. The formatter works only for CBMO5HK, and CBHK-style numbering is hard-coded elsewhere. The tests should share one issue-number rule that works for any lottery and one draw-timing wait, kept in shared test helpers rather than in one screen's test class.

Right now PredictionHistoryTests calls StatisticsScreenTests.ServedAsync(50) and StatisticsScreenTests.IssueNumber(next). That IssueNumber slices DisplayIssue at fixed positions, 8 and then the rest, and it hard-codes the "CBMO5HK-" prefix. DrawApiTests writes its own CBHK version with a 4-character split. StandInDraws.Of already uses the general rule: the cbid, then DisplayIssue minus its last three characters, then those last three. So I'm moving ServedAsync and an IssueNumber(cbid, draw) that uses that last-three rule into StandInDraws. I'm also pulling the five-minute wait into WaitOutDrawDueWithin, so the fixture's 90-second wait and ServedAsync's 30-second wait use the same code.

In this file, the callers change to StandInDraws.ServedAsync and StandInDraws.IssueNumber("CBMO5HK", next). EvolutionScreenTests, ChatScreenTests and StatisticsScreenTests need the same treatment. The existing assertions, such as the EndsWith check on TargetIssue, should still hold if CBMO5HK issues always end in three digits. That is probably true but worth checking against the served data.